The fly pad test only checks that the player's hat rises after a fly pad throws the player up. It never checks that the camera goes up too, so the view could stay behind and the test would still pass. It should also require the camera to rise clearly.

Separately, several tests in two test classes repeat the same steps: set up level one with the test ground and the flag, then walk one way until the success menu shows. Some of them never release the direction held. These tests should share one set of steps for this, with the direction always released afterwards.

`FlyPadsThrowThePlayerUp` loads a save, goes to the fly pad, releases Left, waits 30 frames and asserts that `player.PlayerHatPosition[1]` is below 3762 - 300. That shows the player was thrown, but a player flying off the top of the screen is only half of the behaviour. The camera has to follow. Nothing checks `camera.CameraPosition`, so the camera could break and this test would not notice.

I'll add a second assertion after the same wait: the camera's y must be below 3280 - 200. The 3280 is probably about where the camera sits before the throw. The 200 margin is smaller than the player's 300, because the camera lags and clamps. The margin still has to be large enough that a bit of drift does not count as following. I'll rename the test to `FlyPadsThrowThePlayerUpAndTheCameraFollows` so a failure says what broke. I'm keeping both checks in one test rather than splitting them, because the camera check only makes sense once the player has actually been thrown.

The second part is duplication. In this class, `TouchingTheFlagRatesTheTimeAndNextLevelGoesOn`, `CompletingALevelSavesTheProgress` and `RemovingTheStorageDeviceShowsItsScreenAndStopsSaving` each overlay `Level1` and `Flag` by hand. In `SlipTests`, two tests do the same using their own copies of those path constants. Then Hold Right (or Left), WaitFor `successMenuToggle` with "True" and a 200 limit, and usually Hold false.

Two of the tests never release the direction. `CompletingALevelSavesTheProgress` and the storage device test leave Right held. That does not break them today, but it leaves input state behind that a later step in the test could trip over.

I'll put two helpers on `GameProcess`. `UseLevelOneWithFlag` does both overlays. `WalkToFlag(Pad)` holds the direction, waits with the same 200 limit, always releases the direction, and returns the WaitFor result. Returning the string lets the tests that asserted "True" keep asserting it. The ones that ignored it (`CompletingALevelSavesTheProgress` and `MainMenuChosenWithAHeldChoosesNothingThereUntilANewPress`) can keep ignoring it.

I considered a single helper that also starts and plays the game. That would not work for `NextLevelAfterLevelSelectKeepsTheBetterRating`: it calls `Play(1)` and goes through level select before walking. The storage device test also pauses and resumes before walking. So setup and walk stay separate. The level 7 and level 40 tests walk Left and Right without the overlay, so they use only `WalkToFlag`.

Now that the direction is released in every test, I need to check that nothing relied on it staying held. In the storage device test the last check is that the save file does not exist, which a release should not affect. In `CompletingALevelSavesTheProgress` the reads of the save happen after the menu shows, so they are unaffected too.

`SlipTests` drops its `Level1`/`Flag` constants. This class's own `Level1`/`Flag` constants still need a look: if no other test here uses them, they should go too. `MainMenuChosenWithAHeldChoosesNothingThereUntilANewPress` currently releases Right before pressing Down, and the helper keeps that order.

The tests should still pin down the same outcomes: rating 1 and the green pixel, the end-of-trial and awesome titles, the saved level and ratings, no save file after the device is removed, and, new, that the camera rises with the player.